The import tests only cover balance data. Nothing checks that extra-accounting data and external data can be brought into a balance through the import window, opened the way the adjusted balance's screen opens it. I want a test that imports each kind through a layout of its table. It should confirm that each import becomes a data set of the right kind, linked to the balance, holding the rows from the file with the right values, listed with its row count, and reported with a completion message. Without this, a broken import path for these two kinds would go unnoticed.

The existing tests in ImportazioneTests drive the import window, ImportaDatiExt, for balance data and clean up their layouts in a Finally block. Nothing exercises the window when it is opened on a balance with TipoImportazione set to extra-accounting or external data. The adjusted balance's screen opens it that way, so that path has no coverage. I want one test that imports both kinds into the same balance and checks what lands in the company database.

I'll write a small helper, ImportaNelBilancio. It takes the import type, a layout code and the file rows. It writes the rows to a CSV in the archive folder. Then it opens the form with CodiceBilancio 100 and the given type, and fills the layout lookup, the file editor and the description. It clicks btnImporta and reads the form's grid. The grid should show exactly one row, its TotData should equal the number of file rows, and the helper returns that row's Codice. Going through the form, not calling the import code directly, matches how the screen is really used. It also proves the grid lists the new set with its row count.

The test needs two layouts in the global catalogue. Layout 904 targets DatiExtra with key CodInterno and fields Codice, Descrizione and Valore. Layout 905 targets DatiEsterni with key fields CodTabella, PosRiga and Colonna, plus Valore. Both use ";" as the field separator, "," for decimals and "." for thousands, with TabellaLocale 'T'. Each gets a CodDefinizione parameter of '0', which the import presumably replaces with the new definition code. I'll create balance 100 with Arc.Bilancio before importing.

For the assertions, each DefinizioneDatiExt row must carry the description, the type letter and the layout code. That is "E" for extra data and "S" for external data, as I expect those letters to be stored. The link tables BilanciDatiExtra and BilanciDatiEsterni must point back to balance 100. The data rows themselves must hold the parsed values. The value "1.250,5" is the case that checks the thousands and decimal separators: it must become 1250.50000. A Risposte collector captures the messages. I expect "Importazione completata: 2 righe lette, 0 errori." for the extra data and the same wording with 3 rows for the external data, in that order.

Cleanup has two parts. The catalogue rows for layouts 904 and 905 go in the Finally block: the rows, the parameters, then the heads. The company-side tables are emptied by Archivio.Svuota. That method clears DefinizioneDatiExt and DatiExtra, but not the new link tables, so it also has to delete from BilanciDatiExtra, DatiEsterni, BilanciDatiEsterni and DatiEsterniErroriImp. Otherwise later tests would see leftover links or external rows.

Edge cases worth pinning down are few. Two imports into one balance must each show a single grid row in their own window, which holds because the form is reopened per type and presumably filters by type. The external data has repeated table and row values differing only by column, so the composite key must not collapse them. The ORDER BY on PosRiga and Colonna keeps that comparison stable.